Two spots in the asset discovery logic are harder to read than they need to be. One keeps a needless local copy of the discovery client before sending the device detail request. The other decides whether a saved scan is still assigned using a confusing nullable comparison. Both should read plainly so maintainers can trust them, and neither should change how discovery or scan reuse behaves.

In the device detail block, `objDiscoveryBase` is just an alias for `_discovery`, used once for `SendWebRequest`. Calling `_discovery` directly does the same thing and drops a name a reader has to trace. The scan-assignment check is the more misleading one. It reads `scanInfo != null ? scanInfo.Values.Any(s => s.id == scanId) : (bool?)null == true`. Because `==` binds tighter than the conditional operator, the else-branch is `(bool?)null == true`, which is always false. So when `GetAssignedScans(scannerId).Result` is null the condition is false and a new scan is created, as the comment above it says. That is exactly what `scanInfo != null && scanInfo.Values.Any(...)` expresses, with short-circuiting protecting the null case.

I prefer the `&&` form to adding parentheses around the nullable comparison, because the nullable detour adds nothing: the value is never actually null-typed in a useful way. Behavior is unchanged in both places. `scanInfo.Values` itself being null would throw before and after alike, and I leave that as it is. A test should pin the three cases: null result means a new scan, a result that contains `scanId` means the existing configuration is looked up, and a result without it means a new scan. For the detail request, the same resource, headers and `Session-Id` should still be sent.